The match tests never let anyone walk. Walking and running animations carry no one, so the tests teleport fighters to chairs, ladders, substitute benches and into reach of each other. That skips the movement code we most need to check: approach, substitution run-ins, the AI's weapon run and its ladder climb. Locomotion should really move the fighters, and the tests should steer the player with the joystick and let the AI get places on its own. We also need coverage for the AI's weapon run in a real career props level and for the AI winning a ladder match.

The weapons and substitution tests work around a world where nobody moves. The class summary says so. The chair test puts the enemy on the prop's position. The substitution test puts the player on the second bench, then in front of the enemy, then puts the enemy on its own bench and back next to the player. The ladder test moves the player onto the ladder and then onto the Markers. Each of those jumps stands in for behaviour the game is supposed to produce, so none of that behaviour is ever tested.

The cause is in the host scene. Its walk and run states have no root motion, so a fighter playing "walking" stays where it is. I'll give the locomotion states a per-second motion vector through a small helper next to the existing state builders. The player's walk gets 1.5 m a second. The AI's left, right and forward steps get their own values. For the ladder climb, AiMovement also needs an upMoveSpeed and a gravitySpeed in the host; otherwise the AI can't leave the ground.

I could just keep the teleports and add motion alongside them. That would leave the approach paths untested, so I'm dropping them. I'll add a shared WalkTo to the base test class. It holds the Horizontal and Vertical axes towards a target in the xz plane until the player is within a reach distance, then releases. This relies on the match camera looking along z. KnockOut moves into the base class too and walks within 1.6 of the enemy before jabbing. The ramp tests keep their cut-scene wait in a local KnockOutAfterTheRamp. The KO-summary test calls KnockOut instead of its one-punch shortcut, and the tutorial walks to the chair before touching it. Reach needs care per target. 0.5 for the Markers, because putting the ladder down depends on standing on them. The default of 1 works for chairs and ladders.

Real movement takes time, so the waits grow. The newcomer's entry combo gets 5 s. The enemy substitution gets 8 s and no longer waits on AiMovement.canMove. The enemy's return to idle after substituting gets 5 s. WalkTo gives up after 10 s, so a path that never arrives fails loudly instead of hanging.

I'll split the chair test. Forcing shouldHitWithWeapon inside the props fight tested a shortcut. The AI half becomes a career run through CareerButton, Episode3, Level1 and StartMatch. There the weapon roll has to come up within 60 s on its own, since the host sets timeForNextWeapon to 20. The AI then has to reach the prop, grip it within 5 s, land a hit and drop it. After that the fight still has to go on to a knockout and the ladder prompt. A new test covers the losing side. It sets the player's life to 1 and waits for the AI to grip the ladder. The AI must be within 1.5 of where the ladder lay, then stand within 1 of the ring origin with the ladder shown, then climb above y 1. Touching the briefcase must then end the match with the AI as winner and a results line starting "Result: lost".

In the movement test, I want one second of joystick to move the player about 1.5 along x, and a second after release to leave x and z unchanged. That shows the walk both carries and stops. With that pinned, the other tests can trust that WalkTo really walks.